Saving a SyncServer today writes only the server's own row. The tables in its SyncTables list and the columns under each table are not persisted, so edits such as a changed remote table or column name are lost. Saving a server should save its whole tree of tables and columns.

Right now the SyncServer insert and update paths write only the server row and then call MarkOld. SyncTable does the same for its own row, and nothing walks the child lists. Changes to SyncTables or their SyncColumns therefore never reach the database. My plan is to have the server's insert and update each end by saving every table, after setting the table's SyncServerID to the server's iD. The table does the same for its columns, setting TableID to its own iD. I iterate over a copy made with ToList, because I remove an entry marked deleted from the list before saving it, so that its delete still runs. There is a second problem. When the fetch finds no row, the object keeps its defaults and stays marked new, but a freshly constructed child may not be marked new when it is saved. I explicitly call MarkNew in that branch for servers, tables and columns, so a new child gets inserted rather than updated.

The test builds a server with one table and one column and saves it. It then reloads the server, changes the remote table and column names, and saves again. It checks that the synctable and synccolumn rows carry the right parent ids and the new remote names, which pins down both insert and update cascading.